The file I/O tests only check the tracing logic against prepared inputs. Nothing checks that real file activity passes through the elevated administrator trace and lands in the right flows. The network side already has a live check, but file I/O does not. I want a live run on Windows that requests elevation and has a separate process write, read, rename and delete files in traced folders. It should confirm that this activity is attributed to that process, including a file with a Unicode name, and that a file next to the traced folders stays out. It should also record what the shared helper cost during the run, so regressions in attribution or overhead become visible.

FileIoTests currently checks the flow logic and has helper measurement pieces, namely the HelperMeasurement record and the MeasureHelper and MeasurementInterval helpers. Nothing starts a real FileIoSource through the TracingCoordinator and watches the flows fill from the operating system. NetworkTests gained a RunLiveAsync that requests elevation and drives known loopback traffic. I want a matching RunLiveAsync for file I/O so both live paths get exercised the same way.

The key decision is where the activity comes from. If the test process did the I/O itself, attribution by pid would prove little, and the runtime folder is never traced anyway. So I create the fixture under the temp path with a unique name, holding a "selected" and a "second" folder. Then I launch this same executable as a child with "--fileio-fixture" and the fixture path. The flows I check are the ones whose Pid equals child.Id, which pins down attribution to a foreign process. When the runtime is the dotnet host, the assembly path must come before the switch, so I check the host name and insert the assembly location first. Argument parsing elsewhere needs a "--fileio-fixture" entry that writes, reads, renames and deletes in selected, writes in second, and writes "outside-root.bin" beside them. That mode lives in other files and still needs checking against the names I assert on.

Setup follows the order the sources depend on. I start ProcessSource first, then FileIoSource with both folders and elevation requested. Then I poll tracing.FileIoLive for up to 60 seconds, since that wait must cover a UAC prompt and the helper's start. If tracing never goes live, the failure message includes tracing.FileIoError. Once it is live, HelperProcessId must exist, and I take a first measurement before the child runs and a last one after the checks.

Events arrive after the child exits, so the first two content checks poll with a small Until helper that checks every 50 ms, capped at 5 seconds. There are four checks. First, the file "io-Δ-日本語.bin" in selected must show at least 4 writes and at least 1 read, which also covers Unicode path decoding. Second, some flow of the child must have a rename and some flow must have a delete. Third, a flow must sit under second, using Paths.Under. Fourth, no flow may point at the outside file. That last check is negative and is evaluated once, after the positive waits, so it has at least had the same settling time. The child must also exit with code 0.

Unlike the network test, which records each check into a list and writes every check to JSON, this one throws on the first failed Require. It writes fileio-live.json only on success, with the check count, a "passed" status and the helper interval. I keep it simpler because the per-step detail matters less here than the cost figures. The sources are disposed through using. The coordinator is disposed in finally so the elevated helper does not linger. The fixture directory is deleted on a best-effort basis, ignoring IOException in case a handle is still open.

What this pins down: elevated tracing starts, a separate process's I/O in two roots reaches its own flows with the right operation counts, non-ASCII names survive, siblings of traced roots are excluded, and the helper's CPU and memory over the run are recorded. It will only run on Windows with an interactive elevation, so the caller should gate it accordingly.